The WCF client factories that build our service proxies (FAAssetCodesServiceClient, AccountLookupServiceClient, KeyServicesClient, JEServiceClient and the rest) no longer build against the WCF client library we now target. The step that attaches the optional CustomBehavior reaches the endpoint's behavior collection through a member that is probably not available in that library. We need every factory to compile again and still attach the shared CustomBehavior to each proxy's endpoint when one is set, so that callers who rely on it keep getting it. Timeouts, serializer limits and the no-behavior case should not change.

Each factory method follows the same pattern. It builds a binding and endpoint address, creates the proxy, and sets InnerChannel.OperationTimeout to ten minutes. If the static CustomBehavior is non-null, it adds it to the proxy's endpoint behaviors. It then walks ChannelFactory.Endpoint.Contract.Operations and raises MaxItemsInObjectGraph wherever a DataContractSerializerOperationBehavior is found. The only step that breaks is the behavior attachment, which goes through Endpoint.Behaviors.

The cause is probably the surface of ServiceEndpoint in the client library we compile against. That surface publicly exposes the endpoint behaviors as EndpointBehaviors, and Behaviors is probably not reachable from our code. Because nothing else in these methods touches that member, replacing Behaviors with EndpointBehaviors at each attachment site should be enough. That covers the seven factories in this file and the matching sites in the other client factory files in the ZenlaVel.PS.Wcf.Client namespace. Those include the proxy-style factories, the one-line `if (CustomBehavior != null)` forms such as SecurityRegistrationContractClient, BlobDataProviderClient and ManagementInterfaceClient, and the others. I'll search the whole project for `Endpoint.Behaviors` so no file is missed.

I could wrap the attachment in a small helper or extension and call it from every factory. That would centralise the choice of collection. But the code consistently inlines this step, and a helper adds a new name without changing behavior. A direct rename keeps each factory readable and the change mechanical. Conditional compilation to support both library surfaces is also possible, but I don't know that we still build against the older surface, so I won't add that complexity speculatively.

On edge cases, the null guard stays exactly as it is, so a null CustomBehavior still leaves the endpoint untouched. One comment notes that the collection is keyed by behavior type, so adding a second behavior of the same type throws. EndpointBehaviors is probably keyed by type as well, so that constraint should carry over and the comment still holds. I'll confirm that against the library rather than assume it. The same shared CustomBehavior instance is still added to every proxy, which matches what the comments describe. I'm not changing that sharing here.

The serializer loops read ChannelFactory.Endpoint.Contract.Operations and stay untouched. The OperationTimeout setting stays untouched too. I should check whether anything else in the project reads Endpoint.Behaviors, for example code that inspects or removes the custom behavior later. Any such code needs the same treatment, or it will fail to compile or look in the wrong place.

A test should build each factory with CustomBehavior set to a simple IEndpointBehavior stub and assert that the returned proxy's Endpoint.EndpointBehaviors contains that exact instance. A second case should leave CustomBehavior null and assert that the stub type is absent. The test should also check that OperationTimeout is still ten minutes and that the operations carrying a DataContractSerializerOperationBehavior still report the raised MaxItemsInObjectGraph. That way the rename cannot quietly disturb the neighbouring setup.